The Add Server dialog is being reduced to collecting a server's details and no longer warns about a bad port. The end-to-end Add Server test still expects that warning, so it should instead check that a server discovery misses can be added and that a password unlocks it.

Today the test fills in "bench" and "localhost", types the port "56x3" and the password "wrong", and hooks the next MessageBoxForm to record its text. It then clicks OK, asserts a refusal came up, corrects the port to "5663" and clicks OK again. Once okBtn_Click no longer runs the TryParse and range check, that first click sets DialogResult to OK and closes the dialog with "56x3" as the port. No message box appears, so the refusal assertion fails and the second click is never reached. Whether the caller copes with an unparsable port still needs a look.

I'll drop the refusal variable, the MessageBoxForm hook and the first click. The dialog then gets port "5663" and password "wrong" and is accepted once. The name changes to say the test finds a hidden server, because the port check is no longer its subject. I keep the "wrong" password because the rest of the test probably depends on that first attempt failing before the right password unlocks the server. The test should pin down that a single OK adds the server with the details entered, and that the unlock path still works afterwards.